The shell session decides which job variables it can hold in two separate places: once when the session starts and again before every command, to work out what has changed. The two copies of that rule can drift apart. Both paths should always use one definition of which variables pass, so the start-up environment and later updates stay consistent.

Today the same expression appears twice. It filters `_context.EnvironmentVariables` down to names matching `VariableName` and builds a dictionary from them. One copy seeds `_variables` when the process starts. Each entry is either applied to or removed from `startInfo.Environment`, with a null value meaning removal. The other copy runs before each command and is compared against `_variables`. Any key that is missing from `_variables`, or whose value differs, becomes a `SetVariable` or `RemoveVariable` line in the setup. If someone changes the filter in only one place, the diff would be computed against a different set than the one the session started with. That would cause spurious set or remove commands, or silently dropped ones.

I'll pull the expression into one private method that returns a fresh dictionary on each call. A fresh dictionary matters because `_variables` must not share an instance with the per-command snapshot. Otherwise later updates would mutate the baseline that the comparison relies on. Behaviour stays the same, including `ToDictionary` throwing on duplicate keys, just as it did before.

A test should pin down three things. Names that fail `VariableName` are neither placed in the start environment nor emitted later. Unchanged values produce no setup lines. Changed or nulled values produce exactly one set or remove line each.